In the commercial-span grid's cell-edit handler, the local that holds a row's start/end pair is named `newDbl`. That name suggests a freshly built array when it is the row's existing entry in `comms`. It should be renamed to describe what it holds, with no change in behaviour.

When a cell in `dgvCommSpans` is edited, the handler reads the value, treating a missing one as 0. It then takes `comms[e.RowIndex]` into `newDbl`. An edit in column 0 sets element 0, and an edit in column 2 sets element 1. The array is stored back into `comms`, and `DrawVideoBar` runs only when both elements are greater than 0. The name `newDbl` says "a new double array", but it is the same array already in `comms`, and this misleads anyone reading the write-back. I'll rename it to `span`, since each row is one commercial span.

I could drop the write-back, because with an array it is probably redundant. I'm keeping it, though, because I'd need to check what `comms` actually is first. This stays a pure rename, touching every use of the local in this block. Existing behaviour should stay pinned: column 0 sets the start, column 2 sets the end, other columns change nothing, and the bar redraws only once both values are positive.